The comment beside the area-unit conversion in the surface-result export names one particular host application, while the surrounding comments speak generically. It should describe Face.Area's internal square-foot units in host-neutral terms, so the explanation stays accurate and consistent with the rest of the file.

The code picks `areaUnit` from the result's current units. It is 1 when the units are `EnumResultUnits.FtSq_HrPerArea`, and `DisplayEnumUtility.Ft2ToM2` otherwise, because `Face.Area` comes back in internal square feet and the per-m² units need the area in m². The comment above that line explains this correctly, but it names one specific product as the owner of those internal units. Everywhere else the code names no specific product, so that one comment reads out of place.

I am changing only the comment's wording, to "the host's internal square feet". It keeps the key fact that the area is in square feet and that per-m² results need conversion. I am not touching the conversion logic or the nearby multiplier lookup. Nothing about how the code runs changes, so no test is needed.